Two end-of-round flows need proper regression coverage. After a team loses the quota, pressing Retry on the lose panel should leave the player in a game they can actually play: the cursor hidden and locked, and the character able to walk. A dead player spectating should be able to step forward and backward through living teammates with the mouse buttons, not just jump to one, and fall back to the ship view once nobody is left alive. Both of these break easily and unnoticed, so the tests should prove them end to end.

The overdue-quota test currently stops at clicking RetryButton and waiting 0.3 seconds. It checks the notice, the money wipe, the deleted player save and the re-initialised quota, but nothing about the state the game is left in afterwards. A retry that reloads the quota yet leaves the cursor free, or the player stuck outside WalkingState, would still pass. I want to press w for half a second after the retry, take one more screen, and require both "cursor: hidden, locked" and "player: WalkingState" in that fourth screen. That tests what a player would feel, not how the reload is done.

The spectator test joins only Bob. So it can only show that a dead player follows someone and then ends up at the ship. It cannot tell next from previous, because with one teammate both lead to the same target. I'm adding Carol, so two living teammates exist after the host dies in the shredder. I take a screen on death, another after a left-button press and release, and a third after a right-button press and release. Then both drop, and a final left press should bring up the warp view.

To read who is followed, I rely on the host's screen dump. It now prints which CinemachineCamera tracks which target, plus the target's netId when it has a NetworkIdentity. A regex over "SpectatorCamera follows SteamPlayer(Clone) (netId N)" gives me the ids in screen order. I expect exactly three. The first and second must differ, since left moves to the other teammate. The third must equal the first, since right steps back. Comparing ids to each other, and not to fixed values, keeps the test free of whatever netIds Mirror hands out.

With two drops, splitting the output on " disconnected" gives three parts, not two. The "charge 0," and no-warp checks stay on the part before any drop. The "Warp view Enabled" check moves to the part after the second drop, so it only counts once no living teammate remains. Both test names grow to say the new promises. The other changed tests, on skins, stamina, footsteps and the wheel, are separate fixes I won't fold into these two.